The billing behind KpController is tested in the plugin tests by building a bare "KPPlugin" and "ShopGem" object by hand, calling Init, and then checking the static purchase flag on KpHandlerImpl. That checks an internal flag instead of what a player sees. It also leaves a static that each test's cleanup has to reset. The billing should be covered through the real gem shop scene, 07_ShopGem, where a paid purchase shows its dialog and the server's balance. The plugin tests should keep only the JSON and HSP sign-in checks.

Today PluginTests has a helper, NewShopBilling, that adds KPPluginController and KpController to fresh GameObjects, calls kp.Init() and zeroes KpHandlerImpl.isProductPurchase. Two facts call ProductPurchase("gem_a", "1234"). One expects the flag to end at -1 with an ErrorCode other than kKPErrorDevicePolicy. The other pays the next purchase through TestOnlyPayNextPurchase and expects 1. Because the flag is a static that the shop scene would consume, Dispose also has to put it back to 0. These tests drive the controller outside the scene that owns it. They pin a raw flag value, not the shop's behaviour, so a break in how 07_ShopGem reads that flag would go unnoticed.

I'd rather test the billing where it is used. ShopTests can open 07_ShopGem, set the account's server-side Gem1, mark the next purchase paid, tap the gem window, and check that the dialog says the gems were bought. It should then check that PlayerGem and Player.Gem, Gem1Info and Gem2Info take the server's figures. So PluginTests drops the helper, both facts and the static reset in Dispose. The header comment should now say the billing is tested through 07_ShopGem (ShopTests).

ShopTests' Open and QuestTests' Launch also stop calling Player.Init themselves; Open stops re-running type initializers and Launch stops resetting Tutorial.isTouch. Probably Session or EngineHost now resets those statics as a new process would, but I still need to confirm that, including for KpHandlerImpl.isProductPurchase. Whether the shop tests also need an unpaid-purchase case, to keep what the removed failure test checked, still needs a look.